Several System controls register their output pins and raise their DataReady events with a bare literal 1, unlike the neighbouring Status pins, which use a named group. Readers must guess what that 1 means. The calls should read in self-describing terms, with behaviour unchanged.

In the constructor, this control registers Parameters, WaitTime and Asynchronous with PinGroup.None and Status with PinGroup.Status, but it registers Value with a plain 1. GenerateDataEvents raises m_DataReady with a plain 1 whenever m_status equals "No Errors". The same pattern appears in the date-time, file reader, file writer, who-am-I and file-system-watcher controls, so I am updating them together rather than leaving a mix of styles. I will use PinGroup.Output for the output-pin argument and RunStyle.Normal for the RaiseEvent argument.

The point is readability, not new behaviour. That only holds if PinGroup.Output and RunStyle.Normal have the value 1 and the AddPin and RaiseEvent overloads that take those types behave like the integer ones. I still need to check both definitions and the overloads. The "No Errors" comparison stays exactly as it is. A test should confirm that each output pin lands in the same group as before and that DataReady still fires only on a clean run.